The match-result type that `AddressMatcher` returns from its candidate searches is called `SearchResult2`. That name says nothing about what the object holds: a span of the query graph, an error budget, a path, a charset, a mode and a completeness flag. The "2" suffix also suggests a second version sitting beside a first one. Everyone reading the autocomplete search, postcode matching or substitution code has to guess what it means. The type should be renamed to something that describes a text match, `TextMatch`, in every place it is declared, built, returned or consumed. Behaviour must not change in any way.

In this file the search loop builds a list of `AddressMatcher.SearchResult2` from the node spans, dropping spans that are not complete when the strategy is `RouteSearcher.FlagSet.Ferry`. It then walks those results. A result that needs substitution gets a budget built from its own budget plus the current errors, with the fuzzy errors cleared. That budget goes to `QueryGraph.FindSubstitutedMatches`, and each substitute adds the parent's budget to its own and inherits the parent's path. The private helpers `EnqueueMatch`, `MatchesPreferredWords`, `FindPreferredMarker` and `BuildScores` all take the match as a `SearchResult2` parameter. None of them cares about the name; they read `Budget`, `Window`, `Path`, `Target`, `Charset`, `Mode` and `IsCompleteWord`.

The trouble is only naming. `SearchResult2` reads like a leftover of some earlier `SearchResult`. It does not tell a reader that the object is one text match against a query-graph span with its error accounting attached. Since the type runs through the matcher's public surface (`FindCandidates`, `MatchWords`, `FindSubstitutedMatches`, the private `CollectMatches`), a clearer name helps across several files.

I am doing a straight rename rather than adding an alias or a wrapper type. A `using` alias would be per-file and leave the old name as the real one. A subclass or wrapper would add a conversion layer for no gain. Since the class is nested inside the internal partial class `AddressMatcher`, renaming it is probably contained within this assembly, though I still need to check for any reflection or serialization that uses the type name as a string. The constructor argument lists stay identical, so every `new TextMatch(...)` call keeps its exact arguments.

What else has to change: the class declaration and its constructors, probably in a partial file of `AddressMatcher`. Also every return type and local in the matcher's partial files: `FindCandidates` (both overloads), `FindSubstitutedMatches`, `CollectMatches`, and the `MatchCandidates` path that feeds them. Then the postcode-matching loop that calls `MatchWords` and `BuildQueryText`, and the usages in this file. Anything still named `SearchResult2` will fail to compile, so the compiler finds the remaining sites for me. I should also search comments and any identifiers with `SearchResult2` in them, so the old name does not linger in documentation.

Edge cases are few, because logic does not move. A few things must stay exactly as they are: the `IsFinal` branch, the budget arithmetic that subtracts `FuzzyErrors`, and the substitutes taking over `Path`. The same goes for the scoring in `BuildScores`, which adds `Window.PendingErrors` to the fuzzy errors. I have to be careful not to touch the similarly named `MatchEntry2` or `EditDistance2` types, which are separate and stay as they are. Overload resolution cannot shift, since no competing type named `TextMatch` should exist; I'll confirm that before renaming.

For testing, the existing autocomplete and postcode tests should pass unchanged. The useful thing to pin down is that result ordering and scores from a few representative queries match before and after. Fuzzy, substituted and preferred-marker cases matter most, because they exercise `FindSubstitutedMatches`, `MatchesPreferredWords` and `BuildScores`. A clean build with no remaining references to the old name is the other check.